The lifetime report cover still passes its wording to the shared cover record using the old field names Catch, NameLabel, BookLabel and Disclaimer. The shared cover content now calls them Subtitle, SubjectLabel, KindLabel and Notes, so the exporter no longer builds. It needs to build again, with the same cover wording as before.

SeimeiLifetimeReportPdfExporter builds its cover by constructing PdfReportComponents.ClassicCoverContent with named arguments. The shared record in FortuneKit.Pdf now takes Title, Subtitle, SubjectLabel, KindLabel and Notes. This call still uses Catch, NameLabel, BookLabel and Disclaimer, so it fails to compile. The mapping is one to one: the catch line becomes Subtitle, the "名" label becomes SubjectLabel, the book label becomes KindLabel, and the disclaimer sentence becomes Notes. I only rename the arguments. Every string stays exactly as it is, so the cover text does not change.

I could switch to positional arguments, but named arguments keep each string clearly tied to its slot. They also stop the arguments from being swapped without anyone noticing if the record's order ever changes. Other exporters that build this cover probably need the same rename, so I should search the whole solution for the old names. A test should check that the rendered cover still shows the same title, subtitle, label and notes text.